In GamePlayScene, the heist level's failed dialog has no working energy display. When the player fails a level and taps Restart without enough energy to pay for it, nothing explains why the restart did not happen. The dialog stays up, but the energy count and the refill countdown are not filled in. There is also no not-enough-energy dialog offering a video refill, as the menu has. The level should show the current energy and the time until the next point, and it should open that dialog. Otherwise players get stuck with no hint.

Today the heist level builder wires the FTUE panels when the scene is the FTUE one, and otherwise does nothing more. GameManager exposes energyText and energyTimeText on the failed dialog, but no EnergyTimeController exists in GamePlayScene to fill them in. So a restart that the energy does not pay leaves those texts blank. No NotEnoughEnergyDialog exists in the level either. The menu builder already makes that dialog inline, with EnergyVideoButton calling WatchRewardedVideo and EnergyDialogCloseButton hiding it. Restart is probably expected to show it through the controller's notEnoughEnergyDialog.

I'll add an else branch for the non-FTUE case. It adds an EnergyTimeController under the canvas and points its energyText and energyRefillTImeText at GameManager's two texts. Its energySLider gets a new slider placed next to the time text. I could copy the menu's dialog code, but lifting it into a shared HeistEnergyDialog helper keeps the two scenes' dialogs identical, so the menu now calls that helper too. The FTUE scene is deliberately left out, since chapter 0's first level has its own panels. The slider relies on energyTimeText having a parent, which it should as part of the failed dialog.

The scene-header comment should note the energy timer and list NotEnoughEnergyDialog with its buttons. The existing restart test, which starts with 2 energy, should also check three things after FailedRestartButton: that NotEnoughEnergyDialog is shown, that EnergyText reads "2", and that EnergyTimeText starts with "Time For 1 Energy Point". The controller probably reads a saved PreviousTime, so the test should save one before loading the scene to keep the countdown deterministic.